In the single-phase DLMS reading loop, the local variables that hold a register's scaler and unit have their names swapped. The one called `scaler` holds the unit text from `DataUnits` or `GetDlmsUnit`, and the one called `units` holds the integer scaler. This misleads anyone who reads or extends the code. The names should match what they hold, with no change in behaviour.

For each command row, the loop sets an int from the `scaler` column and a string from `DataUnits`. For class 3 and 4 registers, it then overwrites both from the meter's scaler_unit reply: the int from the first comma field, and the string from `GetDlmsUnit` on the second. The values are handled correctly, but they sit in variables named the wrong way round. The int is called `units` and the unit string is called `scaler`, so any later code that builds a reading from them invites a mix-up. I will rename them to `scaler` for the int and `unit` for the string. A plain rename of these locals is enough. The types and the order of assignment stay as they are. The sibling meter drivers use the same pattern with their own odd names (`data_length`, `sNum`/`SCount`), and I am giving them the same `scaler`/`unit` pair so the drivers read alike.

Both identifiers are locals, but the compiler only catches a missed use of `units`; a missed use of `scaler` still compiles and now refers to the int. I still need to check every later reference in this method, past the point where `protocol.Read()` is called, so that each one picks up the new name with the meaning it had before. Behaviour should not change. A test should confirm that for a class 3 register, the value is scaled by the meter-reported scaler and labelled with the decoded unit, exactly as before.